When the update dialog's send fails, the exception is swallowed. The form can stay hidden with no error, which leaves the user stuck until the pop-up is closed. Also, opening the dialog for a property whose value is null should not break. A failed send should show the form again with an error message.

The update dialog builds a value Entry from the property named propertyName on UpdateObject. It calls ToString() on that value directly, so a null value throws while the dialog is being built. Switching to Convert.ToString turns a null value into an empty string, so the entry opens blank and Trim still works. In the send handler, the catch block is empty. If anything throws after IsPost has gone true, the grid that is bound to the reverse of IsPost stays hidden and the user sees nothing.

I follow the pattern the sibling dialogs are taking. In the catch, if IsPost is already true, I show Res.Error through Methods.popUpAlertInformation. Then I reset IsPost to false. The alert only fires once the request had started, so a failure during earlier validation stays quiet. I reset the flag in every case. A test should cover a null property value, and a thrown send restoring the form with one alert.